In PaymentErrorEventHandler, the local variable holding the order's user data has an awkward name, maybeUsersUserData, which makes the tagging code for payment failures hard to read. It should get a clear, plain name without changing behaviour, so the handler is easier to maintain.

The handler looks up the order, returns early when it is null, then asks _orderUserService.GetUserData(order) for the user data. If that comes back non-null, it calls _userService.TryAddTagsToUser with a tag of the form YA.PAY.ERROR followed by e.FailedReasonCode, passing the phone and OriginUserId. The only problem is the variable name maybeUsersUserData. It repeats "user", and the "maybe" prefix duplicates what the null check right below already tells the reader. I am renaming it to userData, which matches the service method it comes from.

This is a pure rename inside one method, so the null check, the tag format and the arguments passed stay exactly as they are. I am not adding a nullable annotation or restructuring the call. Doing that would mix a behaviour or type change into what should be a readability fix. No new test is needed. Existing coverage of the tagging path, if there is any, should still pass unchanged, and that is worth confirming when the project builds.